A second launch can start while the first is still underway. The "launch in progress" marker is released as soon as the launch method returns, not when the application's screen actually opens. The marker should stay set until the screen is open or the launch has clearly failed.

The method sets this.Launching = drawingNo before it starts. It clears it again in a finally after the try/catch, and the catch routes exceptions to HandleApplicationLaunchFailed. The existing comment says the failure, corrupted and invalid-number handlers also clear Launching, and the early return above probably guards on it. The finally runs when the method unwinds, not when the launch finishes. If the screen opens later, the guard is gone before it matters, and a repeated request for the same drawing gets through. I'll drop the finally and rely on the clearing that happens once the screen is open. I'll update the comment to say so.

The risk is any exit that neither opens the screen nor reaches one of those handlers. Launching would then stay set and block every later launch, so I still need to check every return and throw inside the try. Tests should cover three things. A second launch of the same drawing before the screen opens is rejected. Once the screen opens, a new launch is allowed. After an exception goes through HandleApplicationLaunchFailed, launching works again.